A PatternPlayer placed anywhere other than under a Reader crashes instead of falling back to its own timing, as its warning promises. A player inside a Reader that has no pattern assigned yet also fails rather than running the fallback ramp. Separately, the OSC messages it sends use an address without the leading slash, which OSC receivers expect. Players should run standalone or pattern-less without exceptions, and send well-formed addresses.

CheckForReader uses GetParent<Reader>(), which probably casts and throws when the parent is some other node, so the null check and its "Using fallback timing" warning are never reached. I'll use an `as` cast so a non-Reader parent yields null and the fallback path actually runs. That exposes the next failures: _Ready builds the GodOSCMessage from reader.oscClient unconditionally, which dereferences null in fallback timing. Since there is no client to send through, I'll pass reader?.oscClient and mark the message disabled when _useFallbackTiming is set, rather than inventing a client. In _Process, the pattern-sampling branch calls reader.DebugMessage, which also runs with fallback timing and a real pattern, so that becomes reader?.DebugMessage.

The other case is a player inside a Reader with no pattern yet: _Process wraps reader.beatTime by pattern.GetLength(), and pattern is probably still null there. With the fallback pattern I'll take the beat time as it is. While here, SetPattern builds "syncmap/" + name; OSC addresses must begin with "/", so it becomes "/syncmap/". The existing test that reads received addresses must then expect "/syncmap/ramp". A new test should instantiate one player directly under the application and one under the Reader, let them run briefly, and check that the output contains no exception and the value indicator still draws its lines.